The two tab-ordering comparators in ShopMgr name their parameters A and tabIndex. The second name reads like an outer variable rather than the other item being compared, which makes the IsStandWholeLine and BagType rules hard to follow. This matters because the second comparator carries the card-pack BagType rule, which is easy to misread. The two parameters should have names that read as a matching pair. Ordering must not change: whole-line IUIStyle entries first, then the other IUIStyle entries, then the rest in insertion order, with the BagType rule applying only where it does today.

There are two Sort calls in ShopMgr with almost the same comparator. One sorts each map[info] list. The other sorts tabIndexList and adds a BagType rule for ShopCardInfo pairs. Both compare A with tabIndex. If both are IUIStyle, they return 0 when IsStandWholeLine matches and otherwise put the whole-line one first. In the tabIndexList version, a matching pair of ShopCardInfo entries first goes through the ItemBagType.PreferentialShort check. If neither is IUIStyle, they compare positions in oldOrder. If only one is IUIStyle, that one comes first.

The problem is only naming. The parameters are A and tabIndex, so every condition pairs a short letter with a word that looks like an outer variable, or one element of tabIndexList. Expressions like "(tabIndex as ShopCardInfo).BagType > (A as ShopCardInfo).BagType" hide the symmetry the rules depend on. It is harder to check that the -1 and 1 branches mirror each other. It is also harder to check that the BagType rule fires whichever side the 3-valued bag type is on.

I will rename tabIndex to B in both lambdas, so the pair reads as A and B. I could choose something more descriptive, such as left and right, but the first parameter is already A and the comments describe rules in terms of two items. Matching the existing letter changes the fewest tokens and keeps both comparators parallel. Renaming only the BagType comparator would leave the two sorts looking different when they should read the same. Pulling the shared logic into a helper would also tidy things, but it changes structure, and that is beyond a naming fix.

Every use must change: the type checks, the "as" casts, and the oldOrder.IndexOf call for the second argument. A missed occurrence will not compile once the parameter is renamed, so the compiler catches gaps. Before renaming, I need to check that no local named B exists in either enclosing method. A lambda parameter with the same name as an enclosing local can fail to compile, depending on the language version. The old name tabIndex may also have been chosen to avoid a clash, so that scope needs a look. No other file should need changes, since lambda parameter names are not visible outside.

Behaviour must stay exactly the same, including the parts that only return 0. The comment already notes that List.Sort is not stable. So IUIStyle pairs that compare equal can come out in any order, and only non-IUIStyle entries keep insertion order through oldOrder. The rename does not touch that. Nor does it touch how the BagType check treats a pair where neither card is PreferentialShort.

A test should use a mixed list and check only the orderings the comparators actually decide. Whole-line IUIStyle entries come before non-whole-line ones. All IUIStyle entries come before non-IUIStyle ones. Non-IUIStyle entries keep their original relative order. On the tabIndexList path, a ShopCardInfo with PreferentialShort comes before one with a lower BagType in the same whole-line class. The test should not assert an order for pairs that compare equal, because the unstable sort makes that order arbitrary. Running the same test before and after the rename shows the ordering is unchanged.